Every time the ERP test button is clicked, or the ERP routine that reads cAppUtils.ERP runs, the assembly-resolve handlers are attached to the app domain again. They pile up, so each later assembly lookup runs the same resolver several times. The handlers should stay attached exactly once, however many times these actions run.

Right now TestERPBtn_Click and the routine that switches on int.Parse(cAppUtils.ERP) each get AppDomain.CurrentDomain and subscribe currentDomain_AssemblyResolve and CurrentDomain_AssemblyResolvePRI to AssemblyResolve with +=. Nothing ever unsubscribes them. The event belongs to the app domain, so after N calls each handler sits in the invocation list N times. Every failed assembly load then calls the same resolver repeatedly, which at best wastes work and may cause trouble if a handler loads files or has side effects.

The simplest fix that keeps the current structure is to call -= with the same handler right before each +=. Unsubscribing a delegate that isn't in the list does nothing, and delegate equality is by target and method, so a new ResolveEventHandler wrapping the same method removes the earlier one. This works in both places without adding a "registered" flag or moving the subscription elsewhere, which would need a look at startup order. A test should call both entry points several times and check that each handler runs once per resolve request.